The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Every call site that invokes a native method through IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way that the runtime's signature now rejects. Several files also carry using directives for Il2CppInterop namespaces they do not use. We need these wrappers, including RewiredInputBridge2 and the other generated classes, to build cleanly again with unchanged runtime behaviour. Native exceptions must still be captured and rethrown as managed exceptions, and return values must still be read as they are today.

Each wrapper here follows the same pattern. It declares an IntPtr for the exception, fills a stackalloc argument buffer (or passes null when there are no arguments), and calls IL2CPP.il2cpp_runtime_invoke with the exception variable passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that variable and only afterwards unboxes or wraps the result. In RewiredInputBridge2 this covers the IsEnabled getter, the constructor and the static ToDeviceInfoList. The compile failure comes from the exception parameter of il2cpp_runtime_invoke now being an out parameter, and a ref argument does not bind to it. The file also imports Il2CppInterop.Runtime.Attributes, and nothing in the parts I'm touching seems to use it.

The fix is to switch each call's exception argument from ref to out. The variable names stay the same (exc, intPtr, il2cppException), and so do the RaiseExceptionIfNecessary calls that follow. I considered adding a compatibility overload or a helper that takes ref, but that hides the runtime's real contract and leaves generated code out of step with the library. Plain out is the minimal edit. The existing initializations to IntPtr.Zero or default become redundant, because out guarantees the callee assigns the value. They are harmless, so I'll leave them. The ordering matters and must not change: the exception check has to stay ahead of any il2cpp_object_unbox or Il2CppObjectPool.Get, since a failed call does not return a valid box.

The unused Attributes using goes too, as do similar stale imports elsewhere (Injection in two files and the VersionSpecific namespaces in one). I should check that no attribute from those namespaces is referenced anywhere in each file before removing them. The same ref-to-out switch applies to every il2cpp_runtime_invoke call across the other generated files, including the ParticleSystem injected accessors and StateChangeDebug, so a search for ", ref " on those calls is needed. For testing, a successful build is the main gate. Beyond that, a native call that throws should still surface as a managed exception, and the getters should still unbox the correct bool or enum value.